When the training database cannot be reached, reading its total student count throws an unhandled error, and the screen breaks instead of loading. The count should fail quietly, and the user should see a short message asking them to try again, while the rest of the screen keeps working.

Right now this block calls BancoTreino.RodaScript with a plain SELECT COUNT(*) on tb_aluno. It takes Rows[0][0] from the result, converts it with Convert.ToInt32, and writes it into lb_totalTreino. Nothing guards this call. If the training database is unreachable, the exception goes straight out of the handler. As the comment notes, this count is separate from the company-filtered lists that atualizaTreino loads, so one failed count should not take the whole load down with it.

I will wrap just the query and the label assignment in a try/catch. On failure I show "Não foi possível conectar com o banco de treinos, tente novamente." and leave lb_totalTreino unchanged, so it keeps whatever text it had before. I am not adding a retry or a fallback value. I am also not guarding atualizaTreino here; its own error handling probably needs a separate look. To test it, point BancoTreino at an unavailable database and check that the message appears and nothing crashes. Then point it at a working database and check that "Total: N" still displays.